On Mono, if a user types over a box (such as an aid's type), leaves it, then picks the original value back from its list, saving keeps the typed text instead of the pick. The record should save whatever the box finally shows, as it does on Windows, so that users don't end up with stray typos in the data.

For each binding, FormBinding keeps a shown value in shownValues, seeded from boxValue and refreshed through setShown only when the binding's Format fires. On Windows, leaving a box writes it to the row and then formats it again, so the shown value follows. Mono writes the box on leaving but does not format it again. The shown value therefore stays at the old "Marijuana" while the row already holds "Marijuan10a". When the user picks "Marijuana" back, the box probably compares equal to that stale shown value, so the pick is not treated as a change and never reaches the row. The save then stores the typed text.

The fix is to note the shown value at the point Mono writes the box. Parse fires on that write, so I'll add a Parse handler that calls setShown with boxValue of the bound control. I'll register it before emptyAsNull so it sits beside the existing Format handler. I read the control rather than e.Value because the shown value has to describe the box itself, not the converted value. Calling Format myself would be the other option, but it would reformat text the user is still looking at. The class comment needs a line about this Mono behaviour. A test should type over the aid type, move focus to the ID box, pick "Marijuana", save, and assert that "Marijuana" is stored with no errors.